The array-reading code stores each element's category link in a nullable int, even though ReadInt32 always returns a value. The null case is unreachable, and callers have to unwrap the value for TheType. I want plain integers here, with the same stored results as today: a link for positive values and 0 otherwise.

Right now the element value comes from reader.ReadInt32() into an int? called pointm. It goes into Change unchanged. Value becomes "LINK TO CATEGORY" when pointm > 0 and null otherwise. TheType gets pointm.Value when positive and 0 otherwise. The nullable type adds nothing, because the read never produces null. It only forces the .Value unwrap and makes readers wonder whether a null path exists. The same cleanup is happening in the sibling parsing code, where the nullable ObjectProperty locals become plain ints and the float-based remainder check becomes thelength % 4.

The fix is to declare pointm as int and pass it straight to TheType. I keep the conditional rather than writing something like Math.Max, so the comment about positive versus zero-or-negative still matches the code. Change probably has a nullable type, and an int converts to it implicitly, but I should check that. A test should feed a positive, a zero and a negative int. For the positive value it should expect a link with TheType equal to that value. For zero and the negative value it should expect a null Value and TheType 0. In every case Change should hold the raw number.